In AdvertisingManager, the XML doc comment describing the "watch a video when gold is short to get more gold" ad sits on the wrong method. It is attached to AutoVideoAdvertisiment instead of CoinNotEnoughVideoAdvertisiment. IDE tooltips and generated docs therefore mislead anyone calling these ad methods. Each method should carry its own description.

Right now the summary block, with its gold and callback params and its text about adding gold when gold runs short, sits directly above AutoVideoAdvertisiment. Only the plain comment about a rewarded video granting gold and gem comes between them. So the tooling attaches that summary to AutoVideoAdvertisiment, whose signature takes gold, gem, advertisementType and callback. CoinNotEnoughVideoAdvertisiment, whose signature matches the documented gold and callback params, has no doc at all. The block was simply placed on the wrong member.

The fix is to move the block down so it sits right above CoinNotEnoughVideoAdvertisiment. I leave the text and both method bodies untouched. I keep the ordinary comment over AutoVideoAdvertisiment rather than turning it into a summary, because the task is only to fix the misplaced block. No behaviour changes, so the check is just that doc tooling links the summary to the correct method.